The builder for device-side analysis job processors opens its system session without saying which device to connect to, so a processor cannot be aimed at a specific device. Callers should pass the device's session descriptor so each processor logs in as that device's job processor.

Today `DeviceAlysJobProcessorBuilder.Build` takes a job type, job IDs, user preferences and more. It opens its session by calling `CreateAsSystem` with only a fresh `FactoryFactory` and the preferences, then casts the result to `IncuCyteSession`. Nothing it receives names a device. The system-session helper now takes a session descriptor and hands it to `CreateJobProcessorDeviceClient`, so the builder has to get one from somewhere. I could try to derive it from `prefs`, but those are per-user settings, not a device's identity. So I'll add `sessionDescriptor` as the first parameter of `Build` and pass it straight through. I also need the `Analysis.Tasks` using, probably for the task-processor types the builder creates.

Every caller of `Build` has to change to supply the descriptor, and I still need to find and update each of them. The hard cast to `IncuCyteSession` stays. As the existing comment warns, it throws `InvalidCastException` if `CreateAsSystem` returns some other session type, and the job-processor device client it now returns probably needs a check that it still passes that cast. A test should pin down two things. A processor built with a given descriptor must talk to that device. Its stores must use the factory factory passed in, rather than the default one.